The leagues page fills its list with every main league the API returns, across all sports. This page is meant to list football leagues only, so basketball and other sports' leagues show up where they don't belong. It should show just the soccer leagues.

Right now the page deserializes the response into a RootMainLeague and binds request.Value.mainLeagues straight to AuthorsCollectionView.ItemsSource. That endpoint returns leagues for every sport, so the list mixes them. The fix is to filter client-side on each league's Sport value, keeping only those equal to "soccer", and to materialize the result with ToList so the collection view gets a concrete list rather than a lazy query. That needs a System.Linq import. I'm filtering here and not asking for a per-sport endpoint because the same all-sports list probably feeds other pages, and this page only has to narrow its own view. A short comment will say why the filter exists.

The comparison is exact and case-sensitive. I should check what Sport values the API actually sends, since "Soccer" or "football" would empty the list. If mainLeagues is null, Where throws. The surrounding catch swallows that, so the list stays blank rather than crashing. A UI test should confirm that a known basketball league is absent from this page and that a soccer league is still listed.